When a path is planned for a character, the line is coloured by how many moves the path would use, but the end and start markers are not coloured the same way. The markers should match the line's colour so the plan reads consistently at a glance.

When a DrawPathEvent is raised, the character gets a "Path" child. Its LineRenderer is tinted from the moves the path would use. The "Point" marker at the end and the "Origin" marker at the start probably keep their sprites' default colour. So a short move and a long, costly move look the same at the markers. The cause is probably that only the line is recoloured. The markers need the same colouring. I want one small component on each marker that takes the moves left and indexes GameColors.OverlayMoves. It should clamp the index into the array's range and use full alpha, the way the line's palette does. That beats copying the line's colour by hand at each call site.

The path-drawing code still needs a look so that it calls this for both markers with the same moves value it gives the line. The markers must not keep a stale colour when the path is redrawn. The test draws a two-step path for a squad member and reads the line's startColor. It checks that this colour is not plain white, so the tint really took effect. Then it checks that both Point and Origin sprites have that exact colour and that no exceptions were raised.